The comment on the test NoSecondAttackNorEndTurnWhileAnAttackIsUnderWay says the second click and EndTurn happen "before a frame passes". That no longer matches what the test exercises: input arriving while the attack's sound is still playing. The comment should say so, so readers understand the test's intent.

In this test the Thief walks next to the Wizard at (9, 7). Then the Wizard's unit is clicked twice and EndTurn is pressed. The comment says all of this happens "before a frame passes". That suggests the guard against a second attack or an early end of turn only covers a single-frame window. What matters is the longer span during which the attack counts as under way, which is probably while its sound plays. A reader who trusts the current comment could misjudge what behaviour the assertions protect, or "fix" the test in the wrong way.

I am only rewording the comment to say the clicks and EndTurn come while the attack's sound still plays. The Play sequence, the UnitAt lookups and the ClickedOnUnit calls stay as they are, and no test behaviour changes. Other comments mentioning frame timing may need the same check.